Graphic elements have no notion of a named (element) style today. The merged named-style colour getters always return null, and nothing tells the editor or renderer that a style overrides an element's own fill, line or text settings. We want an element to carry a style id. Setting that id should give the element the style's settings. The style should come from the host's configuration, or from the global named styles when the host has none. We also need to know which settings the style enforces. Without this, a planned named-style animation has nothing to switch.

Right now the element class has stub properties: MergedNamedStyleFillColor, MergedNamedStyleLineColor and MergedNamedStyleTextStyle all return null unconditionally. An element holds no reference to any named style. The host interface at version 4, IGraphicContainerHost4, has no members. So there is no path from an element to a style definition. The new animation type I'm writing needs to assign a style to an element at runtime, and right now there is nothing for it to assign to.

I'll store a plain ushort id on the element, with 0 meaning no style. I'll look the style up on demand rather than caching a reference. The styles live in the configuration and may change, so an id stays valid where a held object might go stale. It also round-trips cleanly and matches what the animation stores for its true, false and breakpoint styles. The lookup goes through RootContainer to its GraphicContainerHost4. I'm giving that interface a GetNamedStyleCollectionTable method. If there is no root, no v4 host, or the host returns null, I fall back to aaGlobalGraphicData.NamedStyleCollectionInfo. The lookup itself is GetNamedStyleById(id, false). I'm assuming the false flag makes it return null rather than throw for an unknown id, but I still need to confirm that. I'll keep the resolved-style property internal, because only the id needs to be public.

The setter copies the style's values into the element's own style data. This is better than making rendering consult the style on every draw, because the existing drawing code already reads FillStyleData, LineStyleData and TextStyleData. Each setting is applied only when the style defines it: non-null for the colours, text style and font, HasValue for pattern and weight. A setting the style leaves null stays the element's own. Each copy also checks that the matching data object exists, because not every element has fill, line or text data.

Colours and fonts are cloned so that editing an element never changes the shared style object. After applying, I call MarkModified and Invalidate so the change is saved and redrawn.

There is a gap I'm aware of. Setting the id back to 0 does not restore the element's earlier values; the copied ones stay in its data. The merged getters and the enforcement flags do report the cleared state correctly. Whether reverting should restore the original values is something the animation side has to decide, and I'll look at that there.

The Merged* getters will now return the style's fill, line and text values. I'm also adding IsElementStyle*Enforced flags for all six settings, so the property grid can show that the style, not the element, owns a setting. I still need to check that callers of the Merged* getters cope with non-null results.

The test should set up a host with a style collection, give an element a style with a red fill, and check three things. The fill becomes red, fill is reported as enforced, and line weight is not enforced while the style leaves it unset. A style that does set a line weight should produce that weight in the element's LineStyleData. Returning to id 0 should read back 0. These checks fit most naturally alongside the named-style animation test, driving the id through both the boolean mode and the truth-table mode.